In the tags view, reloading the grid with referenced documents does not rebuild its columns for the new table, so the columns from the earlier data remain. Rows with no status image also show a broken or empty image cell instead of the regular tag icon. Both should display correctly.

Right now the reload sets AutoGenerateColumns to true and swaps bindingSource.DataSource for the result of LegacyPresenter.GetReferencedDocuments(), while tagsDataGridView stays bound to the same binding source the whole time. Swapping the underlying table does not seem to make the grid regenerate its columns, so the old layout stays. I will clear tagsDataGridView.DataSource, refill the binding source, then bind the grid to bindingSource again so it builds columns from the new schema. Calling ResetBindings on the binding source is the obvious alternative, but it probably only refreshes values and not the column set. I'll add a short comment so the null-then-rebind step doesn't look redundant.

In the constructor statusImageColumn gets Tag_Regular_img as its Image. Cells whose value is null still render the default missing-image glyph, so I'm also setting DefaultCellStyle.NullValue to that same image. A test should load two tables with different columns one after the other and check that the grid's columns match the second table. It should also check that a null status cell shows the regular tag image.